In the client app's model setup, the request object passed to the JWT service-based authentication manager sits in a cryptic two-letter local, `au`. Give it a descriptive name so the authentication setup reads clearly, with no change in behaviour.

In the branch that creates the authentication manager, the code builds an `AuthenticationApplicationData` with the configured connection. It then builds an `AuthenticateRequest` carrying a dummy authentication string and `osc.Application` as the client identifier, and hands both to `JWTAuthenticatedByService`. The request is held in a local called `au`, which says nothing about what it holds. Someone reading this next to `authenticationManager` and `applicationData` has to go back to the constructor call to work out its meaning.

I'll rename the local to `authenticateRequest`, which matches its type, and update the one place it is passed on. A shorter name such as `request` would be vaguer in a method that also deals with configuration. The variable is scoped to this block, so nothing else needs to change. The dummy key, the client identifier and the constructor arguments stay exactly as they are. No new test is needed, since behaviour is the same and a successful build is enough to confirm it.